The game-over notes say the game "restarts on Return or a tap", which reads as if one tap restarts. On a touch device, ending a tap first enters a qualifying score and only the next tap restarts. Please make the notes describe this, mentioning iOS.

In Update, the input check fires when GetKeyUp(Return) is true, or when there is at least one touch and GetTouch(0).phase is Ended. Either way UpdateList is then called. The comment above that check already explains the two-step flow: one press and release enters the name for a qualifying score, and a second press restarts. Taps are covered only by the clause that a touch ends after it begins and by a parenthetical. The class summary is the misleading part, because "restarts on Return or a tap" hides the fact that a tap also goes through the enter-then-restart sequence.

I'm keeping this to wording only. The condition and the call to UpdateList stay as they are, since the two-tap flow is how it should work. Making a single tap restart would be a behaviour change nobody has asked for. I'll drop "or a tap" from the summary's restart clause and add a separate sentence for taps on iOS. In the Update comment I'll describe the key flow on its own and add a sentence saying touches follow the same begin-then-end pattern. No code paths change, so a test isn't useful here. A quick read-through for accuracy is enough.